On the polymer flood form, three controls do nothing when used: the button that clears the optional reservoir data, the button that applies the optional data entries, and the context-menu item that copies the profile grid. Users expect each to do its job. Without them, optional data cannot be reset or used, and profiles cannot be copied out.

In frmPolymer, btnClearOptional_Click, btnOptional_Click and ctmnuCopyProfile_Click have full bodies, but none has a Handles clause. So unless something else wires them up, which still needs a look, nothing runs them on a click. The clear routine loops over grpOptResData.Controls, and the optional routine works out values such as OFPBP and YGmb. These are probably meant to fire straight from the controls. The cause is likely just the missing event hookup, and the other handlers in the class are probably attached in the same declarative way.

The fix I prefer is to add Handles btnClearOptional.Click, Handles btnOptional.Click and Handles ctmnuCopyProfile.Click. That keeps the wiring next to each method. I need to check that these controls are declared WithEvents in the designer partial. I also need to confirm there is no AddHandler for the same events, because that would make each handler run twice. The new UI tests press buttons through a helper. A test should press btnOptional and btnClearOptional on an opened polymer form and check that the optional fields change and then clear. It should also check that the copy menu item puts the profile grid text on the clipboard.